Opening some Isybau files fails. Their format version string is not recognised: files that hold main urban drainage areas carry ISYBAU_URBAN, and the 064 tool hands the import names like IsyBauXml2013. These should load as the matching Isybau version instead of being rejected.

The version enum in Evdania.Gui.Controls maps many spellings to the canonical Isybau2006, Isybau2013, Isybau2017 and Isybau2024 values through aliases, such as May2013, version2021_05 and gZustAbwassBauwerke2022. The import probably parses the version name from the file or caller into this enum by name. Any spelling that is not listed does not parse. Two groups are missing today. ISYBAU_URBAN is used by files that hold main areas, which appear from the 2013 format on, so I map it to Isybau2013. The 064 tool passes IsyBauXml2006, IsyBauXml2013, IsyBauXml2017 and IsyBauXml2024, and each maps to its own year.

I keep to the existing alias pattern rather than adding a separate lookup table. Every other spelling already lives in the enum, so parsing and comparisons keep working unchanged. The same kind of gap shows up in the IsybauXML structure enum, where the pump and gate writers use PUMPE and SCHIEBER, so I alias those to Pumpe and Schieber there. A test should parse each new name and confirm it equals its canonical value. It should also check that an existing alias such as gZustAbwassBauwerke2022 still resolves to Isybau2024.